The circular profile component in the VisualARQ Grasshopper toolbar has an icon but no inputs, no outputs and no solve logic. Its siblings, the rectangular, hollow, arched and custom profiles, are in the same state. Users need it to take dimensions and produce a circular profile that other components can consume.

The circular profile class today only sets its ComponentGuid, its primary Exposure and its Icon, and the icon comes through the unclearly named Module1.aism. Because it never overrides RegisterInputParamsBasic, RegisterOutputParams or SolveInstance, placing it on the canvas does nothing useful. Each profile component differs only in its profile type, so I won't hand-write parameter lists per class. Instead I pass the type name "Circular" to the shared helpers RegisterInputProfileDimensions and SolveProfile on the base, and call RegisterOutputProfileParam with just the parameter manager. The base, probably VA_Component, should decide which dimension inputs exist for each type. While I'm here I switch the icon call to Module1.GetBitmapResource.

The GUID must not change, because saved definitions look components up by it. The same wiring goes into the sibling profile classes with their own type strings. Custom is the exception: it takes a single Curve input rather than dimensions. Beam style decompose also needs the profile output. I still need to check that SolveProfile handles missing or invalid dimensions gracefully. A test should confirm that a Circular component exposes the expected dimension inputs and emits a profile.